On the event page, the event image does not show. This happens both for an uploaded event logo and for the default header picture, and also right after the logo is cleared. The page points at an image folder whose name is in the wrong case. The image should appear wherever the site is hosted, including on case-sensitive servers.

The `evento` page sets `IMGEvento.ImageUrl` in three places. On load it uses the logo under the `logo_eventos` folder when `imagen` is not null, and falls back to `CabeceraEventos.jpg` otherwise. It also uses `CabeceraEventos.jpg` in the handler that clears the image, resets `imagen` to Nothing and calls `TA.Update`. All three paths are built from a lowercase `~/imagenes/` prefix. The folder is `Imagenes` with a capital I, which the sibling `evento1` page is also being corrected to. Where the URL lookup is case-sensitive, that prefix resolves to nothing.

I am keeping the fix to the literal prefix in these three assignments. I am not adding a shared constant, because the other pages hardcode the same path and the change should stay narrow. The other `.aspx` pages and markup probably still need a look for the same lowercase path. A check should load an event both with and without an image, and then clear the image, confirming each `ImageUrl` starts with `~/Imagenes/`.